The intermodes thresholding helpers in MatHelper carry misspelled or misleading names. "Itermodes" should read as the intermodes method, "ImodalTest" actually checks for a bimodal histogram, and the local "idx" holds a sum of peak indices rather than an index. The code should read correctly for anyone maintaining it, with no change in thresholding behaviour.

The threshold routine, for the intermodes type, computes a histogram with CalcHist, copies it into a float array and hands it to a private helper named Itermodes. That helper keeps smoothing a copy until ImodalTest returns true. The summary of ImodalTest says it returns true only when there are exactly two strict local maxima, so it is a bimodality test and the name drops the "B". Itermodes is a misspelling of intermodes, the method it implements. After smoothing, the loop over i from 1 to below 255 adds each strict peak position into a variable called idx. The existing comment describes summing the indices of the two peaks and halving the total, so idx is really a sum. I rename the three identifiers to Intermodes, BimodalTest and peakIndexSum.

This is a pure rename. The loop bounds, the strict comparisons, the ref parameter and the floor of the sum divided by 2.0 all stay as they are. Both methods are private, so the only call sites I need to update are the one in the threshold method and the one in the while condition. Other references elsewhere in the project are probably unlikely, but I still need to look for them. A regression test should check that a synthetic two-peak histogram still gives the same threshold. Using the comment's example, peaks at 60 and 181 should give 120.